The e-invoice bill information form prints and previews its bills as if they were ordinary bills. Its A4 and A5 print actions, and the save and preview actions in design mode, all report themselves to the report manager under the plain bill report code. The e-invoice bill approval information is therefore handled like the regular bill report, not as its own report. These four actions should identify themselves as the bill approval information report, so e-invoice output is kept apart from ordinary bills. The regular bill information form should keep printing as a plain bill.

In frmBillInfo_EInvoice there are four handlers that end the same way: the normal print path, the A5 preview print, the design-mode save, and the design-mode preview print. Each one loads or receives a field layout and passes it to SetLocationOfBill. It then calls SetReportData on the ReportManager singleton with today's short date string, ValvaVio.ReportCode.R_BILL, and the current _rptStruct.bReportType. The first handler loads its layout with code "5" and the design-mode save loads "4", and a comment says so. The two preview handlers take dtField as a parameter and also set Preview.dsChitInfo.

The problem is the report code. R_BILL is the same code the ordinary bill information form passes from its own print and preview paths, and that form keeps R_BILL. So whatever the report manager keys on that code, probably the report definition, title or stored settings, is shared between plain bills and e-invoice approval bills. The e-invoice form most likely copied these handlers from the regular bill form and never changed the code. To the report manager, an e-invoice print looks exactly like a plain bill print.

My fix is to pass ValvaVio.ReportCode.BillApprInfo in all four places and leave everything else in those calls alone: the date argument, bReportType, SetLocationOfBill, and the layout codes "4" and "5". I also considered making the report manager infer the report from the calling form, or passing the code down as a parameter. Each handler already names its report code explicitly at the call site, though, so the smallest change that fits the existing pattern is to name the right code there. That also keeps the regular bill form untouched except for whatever qualification it needs on its own. I will write the fully qualified ValvaVio.ReportCode name, matching the rest of this file and the way other forms are being aligned.

All four handlers have to change together. If only the print path moved to the new code and the design-mode save or the previews still used R_BILL, the preview and saved layout would go to one report while the printed output went to another. That mismatch is worse than the current bug. The A5 path needs the same treatment as the A4 one. I will not touch the "4"/"5" layout-code asymmetry that the comment mentions. It is a separate question and not part of this change.

Outside this file, I still need to confirm that BillApprInfo exists on ValvaVio.ReportCode. If it does not, it has to be added. I also need to check that the SetReportData overload taking a date, a code and a report type actually handles that code, with a report or template registered for it. Otherwise the call may quietly fall through to a default or fail at print time. Other forms are being updated to renamed constants in the same pass, such as AccessMenuCode and DisplayCurrencyWay names. The project has to build as a whole, so any remaining references to old names elsewhere need a look too.

A test should drive each of the four handlers and assert that the report manager receives BillApprInfo. It should also assert that the date and bReportType arguments pass through unchanged. A second check should confirm that the regular bill information form still sends R_BILL, so the two reports stay distinct in both directions.